When renaming a checker, the dialog shows a prompt that belongs to the FTP file-name field rather than one asking for the checker's name. Also, confirming a blank name silently does nothing. The prompt should ask for the checker name, and a blank name should produce an invalid-name message.

Right now the rename handler opens UserDefinedStringDialog with the name buffer and sets only the window title from CheckMate.MainForm.RenameChecker. The label above the text box keeps its default text, which belongs to the FTP file-name field, so it misleads. The cancel check and the empty-name check are joined into one condition, so an OK with only whitespace just returns, the same as Cancel, and the user sees no reason. I'll give the dialog a Prompt property that wraps label1.Text and set it to Properties.Resources.CheckerName. I considered reaching into the dialog's controls from the handler or adding a separate rename-only dialog, but a small property keeps the FTP default unchanged for other callers.

Next I split the condition. Cancel still returns quietly. After the using block closes, a trimmed-empty name shows Properties.Resources.InvalidName through Utility.ShowMessageBox and then returns. CheckerName and InvalidName probably need adding to the resources if they aren't already there. A test should check three things: the prompt text, that an all-whitespace name brings up the message and never reaches Sensor.Rename, and that Cancel stays silent.